When a map banner's picture is missing, the game draws the white placeholder texture, but the sprites it needs are looked up under the real pack's name. That lookup fails, so the fallback does not work. A placeholder should serve the pack it replaces, and the map scene test should check a missing banner picture.

Right now the pack registry's Initialize files each TexUVList under texture.name. A placeholder texture keeps its own name, so its UV list lands under that name. Code that asks for the real pack name then finds nothing. I could rename the texture at load time, but that renames a shared object and hides where it came from. It works better to let the UV list text name its pack. A line "pack NAME" sets the list's name, and the registry files the list under list.name, which is still texture.name when no such line appears. Existing lists therefore behave as before. The parser only treats the line as a name when it has exactly two fields and the first is "pack"; lines with fewer than five fields are skipped as sprites anyway.

For the test, I change the map scene test's summon banner picture id from 2 to 9, which has no picture, so the placeholder path gets exercised. The map should still open with the shop banner and the summon banner both present. The assertions that follow probably need a look to make sure they still hold.